The client forms have a lot of redundant casts, for example casting `sender` back to `DevExpress.XtraEditors.TextEdit` only to read its `Text`. They make the validation handlers harder to read. Clean them up without changing how any field validates or displays errors.

The two numeric validation handlers here react the same way when input is rejected. One handles whole numbers, the other whole or decimal numbers. Each sets `Cancel` on the event args and selects the whole text from 0 to its length. It then sets an error on `errProvider` with a message naming `PocetCifer` (and `desMist` for decimals). To get the length, each casts `sender` to `DevExpress.XtraEditors.TextEdit`, even though `sender` is already used directly for `Select` and `SetError`. The parameter is probably already typed as the editor. If so, the cast adds nothing, and `sender.Text.Length` gives the same value. I am dropping the cast rather than switching to an `as` pattern or a local variable, because both would only restate a type the compiler already knows.

The same cleanup reaches other forms: `ColumnView` casts on `gvPrices`, `(decimal?)` casts, and a `(Decimal)` on a `Math.Ceiling` result. For each one I need to confirm the operand already has that type, so that no overload or numeric type quietly changes. A test should enter an invalid value in each kind of field. It should check that focus is kept, the full text is selected, and the same message appears.